On the SQLite-backed SQL Server setup, several writes that depend on values the database fills in do not work. Saving a user's tab list, raising the phone PIN failed count, and storing a user's two-factor key should all persist and read back correctly. Without a password certificate, login should return a clear error rather than crashing.

Three write paths go through tables or views where the database supplies a column: the tab list's timestamp, the failed PIN count in the phone view, and the two-factor key table. For UserTwoFactorAuthKey, the mapping only sets HasKey(x => x.UserId). The single int key is then probably treated as database-generated, so the UserId I pass is ignored and the row ends up under an id the database makes. I'll mark that property DatabaseGeneratedOption.None, because the key is the user's id. That is narrower than changing how the adapter inserts. The tab list and PIN count paths probably need their own fixes elsewhere. In CreateNewTwoFactorPresharedKey, a missing default certificate fails at certificate.Thumbprint before Encrpyt can report its own "No certificate to encrypt for" message, so I'll read the thumbprint null-tolerantly.

The test should save a tab list for one user and check that updated is true and the title reads back. It should raise the PIN count twice and expect 1, then 2. It should add a key for user 2, find it under 2, and get null for user 1. That null check shows the row was not stored under a generated id 1. A service test should also check the certificate error text at first-factor login.